The metadata editor's tests still call member XML serialisation and save documents through the view model. That write-back path is being retired, so the tests must stop depending on it. The suite should still build and keep checking how definitions are parsed.

After its parsing assertions, this test (checking that `parts` is a `MapMember` keyed by `KeyType.Unsigned8` whose `PointerMember` element does not own its object) builds an `XmlWriter` over a `StringWriter`. It writes an "array" start element and calls `wheels.Serialise(writer)`. It asserts nothing about the output, and the writer is never flushed or inspected, so it is only a smoke call. With serialisation going away from the members, that call probably stops compiling. I drop the block rather than rework it: the parsing checks are what the test is really about. Without the block, the `System.Xml` import is probably unused here, though I should confirm nothing else in the file needs it.

The same goes for the view-model side. `DocumentViewModelSavesTheEditedDocument` sets a `Signed32Tunable` to 8, saves through `ISaveable`, and reads "size" back with `XDocument`. That test goes, and with it the `System.Xml.Linq` import. `System.Xml` stays imported in that file. The remaining tests should keep pinning down the parsed structure, the member kinds, key types and pointer ownership.